On Unix, clients that try to connect to the pipe server while another client is being handled get disconnected or fail to connect. The server should keep accepting new clients continuously on every platform. No waiting client should be dropped because the previous one was served or refused.

Today the accept loop waits for a connection on `pipe`. It then checks on Windows whether the client is Authenticode-signed. An unsigned client's instance is disposed. A signed one is handed to `Serve` on a background task. Only after that does the loop call `CreateInstance()` for the next listener. On Unix the named pipe is backed by a listening socket, and that socket closes along with its last server instance. If the connected instance is disposed, or `Serve` finishes and disposes it, before the replacement exists, the listening socket goes away. Any clients queued on it are lost with it.

So I want the replacement instance created right after a connection is accepted. I keep the accepted one under `client`, assign a fresh `pipe`, and only then run the signature check, dispose, or serve. Both the refused and served paths then work on `client`. The exit path that disposes `pipe` and returns stays as it is. A test should connect several clients in quick succession on Unix and check that each one is accepted.